The client no longer builds against the current logger and shared UI libraries. The log level members it uses, such as the all-caps ERROR, have changed to Pascal-case names. The multi-progress operation enum is now referenced from a different place. The delete-jobs and delete-templates paths in this form, and the call sites elsewhere, need to compile again and behave exactly as before.

In this form, deleting jobs and deleting templates both open a multi-progress dialog. Each passes an operation value taken from UIElements.Main.ucMutliProgressBase.Operation. When a job delete fails, the error is logged through Globals.Log.Report with LogType.ERROR. The logger's level names have probably moved to Pascal case (Error, Debug, Warning). Other files in this rename also move from LogType.ERROR to LogType.Error, so these references no longer resolve. I'll switch the log call to LogType.Error. I'll also refer to ucMutliProgressBase.Operation without the UIElements.Main prefix, because the enum is likely reachable through an existing using. I still need to check which namespace now owns ucMutliProgressBase, and whether a using has to be added if it isn't already in scope.

Behaviour must not change. DeleteJobs and DeleteTemplates keep their meaning, the log message text and the "system" source stay the same, and the template path still queues no refresh afterwards. The main check is a clean build. After that, a manual run should confirm that a failed job delete still logs at error level and that both dialogs still run the right operation.